The battle HUD tests never check the passive-skill/buff area. When the server sends a buff list for the player's actor, nothing verifies that the buff icon actually shows in the PassiveSkill panel. Coverage should include it, so that a broken buff display gets caught.

This test already enters a fight, pushes game info, waits for the SubInfo HP bar to read 87 and for the HUD to be enabled, and then leaves the scene. Between the HUD becoming enabled and the player leaving, I can push a toc_fight_actor_buff_list message for actor id 1 with buff 830001 and a long end_time. That window is the natural place because the HUD is live and the player is still in the scene. Then I wait on the PassiveSkill subtree of Battle until it contains an entry named PassiveSkill_830001 with sprite buff_rage.

I use game.Until rather than an immediate assert, because the message is processed asynchronously, as the other assertions in this test already assume. The end_time is large so the buff won't expire before the check. I still need to confirm that buff 830001 maps to the buff_rage sprite, and that the item naming convention matches.